Disposing the QuariRel event provider only suppresses finalization. Any sinks still advised stay connected, so the COM component keeps calling into them after disposal. Dispose should disconnect all remaining sinks and release the connection point, so that disposal really ends event delivery.

Right now Dispose does nothing except call GC.SuppressFinalize. Its own summary admits that advised sinks stay connected until their handlers are removed. A caller who disposes without first removing every handler leaves the connection point holding live cookies. The component then keeps firing events into managed sink helpers and holds the COM reference open. The provider already tracks what I need: m_ConnectionPoint and m_aEventSinkHelpers, and each helper carries its m_dwCookie.

In Dispose, I take the same lock on this that the add and remove paths probably use. I only do work when m_ConnectionPoint is non-null, so a second Dispose is harmless. I call Unadvise for each helper's cookie, then ReleaseComObject on the connection point, and null out both fields. GC.SuppressFinalize stays after the lock. I should still check whether the handler add and remove paths cope with m_aEventSinkHelpers being null after disposal. A test should confirm that no sink receives events after Dispose and that calling Dispose twice does not throw.